The comparison view offers only one wipe direction, so a split cannot be moved vertically and horizontally. Users want separate vertical and horizontal wipe modes, each with a draggable divider, so two videos can be compared along either axis.

Today `UpdateControlVisibilityByMode` animates `ComparisonWipeLayer` in when controls are visible, comparison is active and the view mode is `Wipe` or `Toggle`. The comparison handlers now provide `VerticalWipe` and `HorizontalWipe` modes, each with its own thumb drag handler feeding `MoveComparisonWipe`. There are buttons only for side-by-side, overlay and the two wipes, so the enum probably drops `Wipe` and `Toggle`. The old condition would then no longer compile, and it would miss the new modes.

I keep the same `is … or …` pattern and list the two wipe modes, so the layer shows only for them and stays hidden in side-by-side and overlay. The enum, the XAML thumbs and `SetComparisonViewMode` still need checking so they agree. A test should confirm the wipe layer becomes visible for both wipe modes while controls are visible, and stays collapsed for the other modes or when comparison is inactive.